The synchronous operations and their async counterparts each have their own copy of the tracing, connect-if-needed and error-logging wrapper. The copies can drift apart. Synchronous calls should behave exactly like the async ones, with one place that defines the wrapper.

Today `Run` has its own try/catch. It traces "Entering:", calls `IsConnected || Connect()`, runs `pass`, traces "Leaving:", and on an exception logs it through `_log.LogError` and returns false. `RunAsync` probably does the same around an awaited `pass`, so every change to logging or connection handling has to be made twice. I can drop `Run`'s body and route it through `RunAsync`, wrapping the sync pass as `() => Task.FromResult(pass())`. Because `pass()` runs inside that lambda, an exception from it surfaces when `RunAsync` invokes the delegate, which is probably inside its try, so it is still logged and turned into false. I still need to check that.

Blocking with `GetAwaiter().GetResult()` is only reasonable if `RunAsync` finishes synchronously when the pass is already complete. I need to check how it connects. If it awaits a genuinely async connect, the sync caller blocks and could deadlock under a synchronization context. Tests should cover three cases for a sync method: it still returns false and logs when the pass throws, it logs when connecting fails, and it emits the same entering and leaving traces.